Gameplay timings and speeds in HoleFade are hard-coded numbers scattered through its coroutines. The same is true of values in several other scripts. We want these tuning values kept in the one shared place the rest of the game already uses, so they can be found and tweaked in one spot without hunting through scripts.

HoleFade has four literal numbers. The explode coroutine moves the ball along splodeVec at 22 units per second. Lerp moves a ball into the bank over 0.15 seconds. Fade runs for 0.4 seconds, and NoMoneyGlow also runs for 0.4 seconds. The two 0.4 values mean different things: one is a ball fading into a hole, the other is the not-enough-money glow. Each should get its own entry in the static Constants class, even though the values are the same today, so tuning one never changes the other. I'm not folding them into a shared field, and I'm not adding inspector-exposed fields, because the other scripts are moving to Constants the same way.

The new entries in Constants need to keep the current values exactly, so behaviour doesn't change. Constants is a static class, so HoleFade can read the values directly. A test, or a quick play-check, should confirm the ball explode speed and the three durations match what they are now.